A document's effect on stock is referred to by several different names across the business layer. Sales invoices say stock "leaves" and credit notes say it "enters". Stock posting talks about "adding", "subtracting" and "setting", and document deletion uses yet another pair. The same three or four meanings have no single set of names, which makes it hard to check that each document type moves stock the right way. I want one consistent vocabulary for increase, decrease, reset and no effect used everywhere. Every document type must keep exactly its current effect on stock.

In this file a switch on the sales group fills in each document's descriptions and grammatical gender, fills in the letter for some types, and sets documento.Relacion_stock. It uses Sale for sales invoices and purchase credit notes, Ingresa for sales credit notes, sales debit notes and purchase debit notes, and Ninguna for receipts, budgets and purchase orders. Elsewhere the same DocumentoItem.RelacionStock type is read through other names. The stock posting switch matches Suma, Resta and Setea. The deletion path matches Substraer and Sumar. So the word that assigns a relation here is not the word the posting code matches. Checking a document type end to end means translating between vocabularies by hand.

The cause is that RelacionStock has drifted into more than one naming scheme. I am settling on one set: Incrementa, Decrementa, Restablece and NoAfecta. They describe what happens to the article's stock, not what happens to the goods. "Sale"/"Ingresa" read naturally for an invoice, but they turn confusing on purchase-side notes. I could keep this file's words and rewrite the consumers to match. But this file has no word for the "set" case, while the posting code needs one, so that scheme cannot cover every meaning anyway.

The mapping is a strict rename. Sale becomes Decrementa, Ingresa becomes Incrementa and Ninguna becomes NoAfecta, with no change to which group gets which effect. In this file that means sales invoices and purchase credit notes decrement. Sales credit notes, sales debit notes and purchase debit notes increment. Receipts, budgets and purchase orders do not affect stock. Some of these choices are worth revisiting on their own, but not in a rename. In the posting code Suma, Resta and Setea become Incrementa, Decrementa and Restablece. In deletion Substraer and Sumar become Decrementa and Incrementa, keeping the same minus and plus on CantidadEnUmBase. The posting code also carries a comment that still says Setea. That is worth updating so it does not point at a name that no longer exists.

One edge case needs a look. If Relacion_stock is persisted or compared as a number anywhere, the underlying numeric values must not shift when the members are renamed or consolidated. Otherwise stored documents would silently change meaning. I also need to check any remaining users of the old names: the enum declaration itself, the GUI, reports, and any string-based mapping. The DEVOLUCION branch and the other cases between the ones I am touching also need checking, to be sure none still uses an old member. In the same spirit, the deletion trace uses DocumentosTrazabilidad.TipoAccion.DocumentoEliminado. It moves to Eliminar so action names follow one style too.

Alongside this, a new order form is being added that relies on the same business types. It should be written against the unified names from the start, not the old ones.

Tests should pin down, for every EnumGrupo_ventas value this switch handles, the resulting Relacion_stock. The expectations are the unchanged effects listed above. They should also check that posting a document moves Stock_actual in the expected direction and records the movement on the right side of RegistrarMovimientoStock. Restablece should record only the difference, for example stock 10 set to 7 records an outflow of 3. Deleting a document should adjust stock by the quantity in base units, for example 3 boxes with factor 12 moves 36.